The DITA XML editor API library still imports and inherits from the old B3 namespaces (B3.AppKit, B3.CoreKit). Those kits now live under TELTATRO, so the library must refer to the renamed namespaces. Otherwise it no longer builds against them, and the new editor program and its tests cannot run.

The LocalizedStrings class imports B3.AppKit and B3.CoreKit. It derives from B3.CoreKit.StringManager, and its static Get overload takes a B3.CoreKit.StringList. The supporting kits are moving to TELTATRO.AppKit, TELTATRO.CoreKit and so on, so these references have to follow or the library won't compile. The fix is a plain rename. I'll swap the using directives and the two fully qualified names to the TELTATRO prefix. Get keeps forwarding to StringManager.Get with typeof(LocalizedStrings), so localization lookups should behave as before. I won't add an alias for B3. That would leave two names for one thing and hide any references I miss.

The other files in this library need the same change: the related-links editor and the form classes that pull in ControlsKit and XmlTextApi. Any leftover B3 reference probably breaks the build, so I'll search the whole project for the old prefix. There is little to test in this file directly. The new editor tests start the main window through Program.Start and drive its menus and strips. Those runs should show that the renamed assemblies link together and that the localized strings still resolve.